Three problems in the employee dashboard view model. First, the geolocation flow asks the user for camera permission before reading the device location. It should ask for location access, so users see a sensible prompt and the location read can succeed. Second, when a server call returns a non-success response, users see a generic network-error alert instead of the server's own message. Third, after a successful operation returns code 200, the dashboard refresh should reuse the view model's normal refresh path instead of calling the service directly.

The geolocation method checks Utility.CheckConnection, then awaits CheckAndRequestCameraPermission. It proceeds only if the status string is "Granted" and then builds a GeolocationRequest with medium accuracy. The helper checks and requests Permissions.Camera. That is the wrong permission for a location read. A user who has granted camera access but not location passes the check and then fails inside Geolocation. A user asked for the camera in this context is also confused. I will switch the helper to Permissions.LocationWhenInUse for both the check and the request. I will rename it CheckAndRequestLocationPermission so the name says what it does, and update its one caller. The existing early return when the status is already granted stays as it is. I'll use when-in-use rather than always, because the read is a one-shot foreground request. The platform manifests probably need the location usage entries declared; that still needs a look.

In the response handling, the else branch after a non-success response shows NetworkErrorText and NetworkErrorMessageText. Connectivity has already been checked at that point, so that text misleads. I'll show AlertText with response.Message instead. If the server sends an empty Message, the alert will have no body. That is acceptable, but it is worth a check.

In the code-200 branch, the refresh calls Utility.EmployeeDashboardServiceProvider.GetDashboardData directly and passes formatted dates, companyID and LocationId. It discards whatever comes back, so the view model probably isn't updated. Calling the existing GetDashboard keeps one refresh path that presumably binds the result.

Tests should pin down three things. The location permission, not the camera permission, is the one requested. A failed response surfaces its Message. A 200 result triggers GetDashboard.